If a drag from a gallery tile is interrupted before the mouse button comes up, for example because edit mode ends or another window takes focus, the crosshair cursor stays on screen and the press never ends. An interrupted drag should give the normal cursor back and add nothing.

Each tile keeps its own press state: `down` holds the press point and is null when no press is in progress, and `dragging` is set once the pointer moves far enough. At that point `WpfMouse.OverrideCursor` becomes `WpfCursors.Cross`. Only `MouseLeftButtonUp` ends the press. When mouse capture is lost without a release, nothing resets `down` or the cursor override, so the crosshair sticks application-wide.

I'll handle `LostMouseCapture` on the tile. If `down` is already null, it returns. Otherwise it clears `down` and the cursor override, and does not add anything. This relies on the press handler capturing the mouse, which I should confirm. I also need to check the order inside the button-up handler. If it releases capture before reading `down`, this new handler would clear the press first and the release would add nothing. The comment about the handlers sharing state now counts four. A test should begin a press, move past the threshold, force capture loss, and check that the cursor override is null and that a later button-up adds nothing.